Setting a solvent's share through ChangeComposition only subtracts from the default solvent and never records the percentage on the named solvent. Callers have to set it themselves beforehand. ChangeComposition should set both sides itself so the totals stay consistent.

Right now ChangeComposition checks that percentage is between 0 and 100, then subtracts it from DefaultSolvent.CompositionPercentage, and that is all it does. The named solvent is never touched. Because of that, the gradient setup code assigns CompositionPercentage on acetonitrile and methanol by hand before each call. The subtraction also ignores whatever the named solvent already held, so calling it twice for the same solvent takes the amount away from the default twice.

I'll pick the named solvent by comparing solventName with SolventMethanol.Name and fall back to SolventAcetonitrile otherwise. The default then gives up only the difference between the new and old value, and the named solvent takes the new value. With this, repeated calls stay consistent, and the manual assignments in the gradient code have to be dropped. Otherwise the difference comes out as zero and the default never shrinks. Any other caller that presets the percentage probably needs the same fix.

A test should check that 100/0 becomes 70/30 for percentage 30, that setting 30 and then 20 leaves the default at 80, and that two solvents together sum correctly. An unknown name quietly maps to acetonitrile, so whether that fallback is wanted needs a look.